In the column-picker template, the two methods that save column order and rebuild the visible-column list each use a counter named `xx`. The name says nothing about its purpose, so the code is harder to read and review. The counters should get descriptive names, and behaviour must stay exactly the same.

In SaveColumnsOrder, the local `xx` starts at zero and is assigned to each item's Order as the loop walks ListVisibleItems, so it is the running position. In the method that refills lbVisibleColumns, a separate `var xx` counts how many visible items were also found by text in lbAvailableColumns and removed from it. When that count is zero, ListVisibleItems is cleared. Using the same meaningless name for two different ideas makes the clear-on-zero branch hard to follow. I'll rename the first to `order` and the second to `foundCount`, which says what each one tracks.

This is a rename only. The initial values, increments, the `== 0` check, the FindByText/Remove calls and the Sort stay as they are. Both variables are method locals, so nothing else in the project needs to change. No new test is needed. Existing behaviour, such as the clear happening when no visible item matches an available one, should still pass unchanged.